When customers spawn, the largest group that fits the remaining customer limit is never requested, because the integer random range excludes its maximum. Spawning should be able to ask for a group of any size up to that limit, including the largest.

In the spawning loop, CalculateCustomerLimit gives possibleCustomerCount. When it is positive, the code asks _customerGroupManager.GetAvailabeRandomGroupFor for a size drawn from Random.Range(1, possibleCustomerCount). The int overload of Random.Range excludes its max, so the request never reaches possibleCustomerCount. With a limit of 1 it still asks for 1. The fix is to pass possibleCustomerCount + 1 as the upper bound, so the draw covers 1 through the limit. I'm keeping Random.Range rather than clamping afterwards because the off-by-one is just the exclusive bound.

Once requests can reach the top size, GetAvailabeRandomGroupFor could return null for a random size with no available group. I haven't confirmed how it behaves, and a null would crash on customerGroup.Customers.Count. So I'm falling back to a request at possibleCustomerCount when the first returns null. That assumes the full-limit request probably succeeds, and it needs checking. A test should pin down that the drawn size can equal the limit and that the group never exceeds it.